When an item is used from the menu, its sprite should appear and fly along its curve to the end point. Clearing the possession counts should work even if no item or number sprite has been created yet. Neither can be relied on today.

GenerateItemSprite stores the new instance straight into the _itemSprite backing array. DestroyPossesionNum checks the _itemSprite and _numberSprite arrays directly before destroying their entries. The class also has itemSprite and numberSprite accessors. Probably these accessors allocate the backing arrays on first use, so reading or writing the raw fields before then can hit a null array. That would break the item animation or the cleanup. I still need to confirm what the accessors do.

The smallest fix is to send the first access in each method through the accessor. The later _itemSprite lines in GenerateItemSprite can stay as they are, because the accessor has already created the array by then. In DestroyPossesionNum the checks go through itemSprite and numberSprite. The Destroy calls still use the fields, which is fine once the checks have run. I could instead allocate the arrays in a field initializer or in Awake, but then the accessors would be pointless. The edge case to watch is DestroyPossesionNum running before any sprite exists.

The menu test should find prefItemSprite1(Clone). After 55 frames it should check that localPosition.x is above -3 and localPosition.y is below -195. After 15 more frames it should see the floating number sprite.